In the test harness, the Intro scene does not start up the way it does in the app. Its direct-licence screen object starts out active, so Intro probably never hands over to AppScene. Every scene, Intro included, should run for a while without exceptions and reach its expected screen.

The scene builder in Scenes makes every Intro child with Obj(name, go), so "LicDirect" starts out active along with movieScreen, schoolName and the other licence screens. In the real scene that screen is probably disabled until the intro script turns it on. Having it live from the first frame likely makes Intro act as if that screen is already up, and it then stays put instead of loading AppScene. The smallest fix is to build only that one object inactive by passing false to Obj. I still need to check that Obj takes an active flag and applies it before AddComponent, so the GUITexture is created on an inactive object. I am leaving the home- and school-edition screens as they are, because nothing points to them being a problem.

The test should pin down the whole flow. Start Intro, run 100 frames, and assert that "SCENE: AppScene" appears in the printed output or the log, and that "EXCEPTION" does not. The same theory should also cover AppScene, Menu and Tools with their own expected screens, so that this builder cannot drift from the real scenes again.